The Sprite class is hard to read and maintain because most of its members have opaque or noisy names: numbered fields, a prefixed file-length field, and prefixed texture, material, load and destroy members. The Asset and G helpers it calls are being given readable names at the same time, so Sprite has to keep up with them. What is wanted is for Sprite's fields and methods to say plainly what they hold and do, with the loading and unloading behaviour left exactly as it is. That way, whoever works on sprite loading can follow it without guessing.

Sprite holds where its image lives: a file name, an offset and two lengths. It also holds a label, frame, layer, pack group, rectangle and visibility, plus the texture and material built from the image. The read method picks its bytes three ways. If fileOffset is 0, it returns early when fileName is empty; otherwise it loads the loose asset and reads the whole file. If fileOffset is non-zero and the game's paoOpenFile17 returns true, it seeks to fileOffset and reads the primary length. If not, it seeks past the primary block to fileOffset plus that length and reads alternativeLength. After that it destroys any previous material and texture, builds an RGB24 texture from the bytes with bilinear filtering and clamp wrapping, and makes a material from the alpha-pre or alpha-post shader. The material gets the texture and white colour. The destroy method releases the material and texture and sets both to null.

The trouble is only the naming. The two numbered int fields, the prefixed m_paoFileLength, and the prefixed texture, material, read and destroy members tell a reader nothing, or the wrong thing. The Asset helpers and G globals that this method calls are losing their prefixes as well, so the old spellings will stop compiling here anyway. I am renaming the read method to Read, the destroy method to Unload, the length to fileLength, and the texture and material to texture2D and spriteMaterial. I am calling the two numbered ints textureWidth and textureHeight. I still need to check where they are assigned to confirm they really hold the image's dimensions before I commit to those names.

I prefer renaming to adding comments beside the old names, because every call site would still read badly. The Asset header comment already shows the project going the rename route. I am leaving paoOpenFile17 and paoOpenFile10 alone. They live on Game and I do not yet know what they do beyond choosing a byte range and returning a shader. Renaming them is a separate piece of work, and guessing a name now could mislead.

This must be a pure rename, so the Read logic, the branch order and the texture settings stay the same. These are public fields on a plain class, so there is probably no Unity serialized data keyed by field name. I still want to check that nothing reflects over these names or persists them.

Every caller of Sprite's members has to move too: code that sets fileLength, the two dimension fields or the offsets while parsing sprite tables, and code that reads texture2D and spriteMaterial to draw. That also covers calls to Read and Unload when scenes load and unload. The G changes mean G.LoadAsset, G.gameReference, and Asset's SetFilePosition, ReadDataByteArray and GetFileLength must all exist under those names before this compiles.

A test should fix behaviour across all three read branches. With a zero offset and an empty file name, nothing is created. With a zero offset and a loose file, the whole file is read. With a non-zero offset, fileLength bytes are read at fileOffset when paoOpenFile17 is true, and alternativeLength bytes at fileOffset plus fileLength when it is false. It should also check that a second Read destroys the previous texture and material, and that Unload leaves both null. Beyond that, a clean build with no leftover references to the old names is the main check.